The hex spin editor control is harder to read than it needs to be. Its constructor and display-text code cast `Properties` and `MaskBox` to types they already have, and two `using` directives are no longer needed. The "0x" prefix and the hex display format are written out as literals in more than one place, so the formatting and parsing paths could drift apart. Please tidy this up without changing behaviour. The mask, the 0–255 range, how values are shown, and how "0x"-prefixed input is parsed should all stay exactly as they are today.

Today the constructor casts `base.Properties` to `RepositoryItemTextEdit` three times just to set `Mask.EditMask`, `MaskType` and `UseMaskAsDisplayFormat`. It also casts `MaskBox` to `Control` to hook `TextChanged`, and the display-text refresh casts `MaskBox` to `MaskBox` before setting `EditText`. Those are probably all upcasts or identity casts: the spin edit's properties already expose `Mask`, and `MaskBox` is already typed as a mask box. Dropping them changes nothing at runtime. Once they are gone, `System.Windows.Forms` and `DevExpress.XtraEditors.Repository` have no remaining users here, so I can remove those usings too. I still need to confirm that nothing else in the file needs them.

The second issue is duplication. `GetStringRepresentation(int)` builds its text with an interpolated `0x{value:X}`. `TryParseEditValue` separately checks `StartsWith("0x", InvariantCultureIgnoreCase)` and strips `"0x".Length` characters. I want both paths to use the class's named prefix and format values, `HexPrefix` and `HexFormat`, instead of repeating the literal. Before switching, I need to check that `HexPrefix` is exactly "0x" and that `HexFormat` is a composite format equivalent to "0x{0:X}" (uppercase X, no padding). Otherwise the output would change, or no longer line up with the "0x[0-9A-F]{0,2}" mask. The mask string itself stays a literal because it is a regex, not a format.

A test should confirm that behaviour is unchanged. `GetStringRepresentation` for 0, 10 and 255 should give the same text as before, such as "0xA" for 10. `TryParseEditValue` should still accept "0x1F", "0X1f" and a bare "1F", and should still reject empty or non-hex text. The lowercase handler should still fire when the mask box text changes, which confirms the event hookup survives without the cast.